There is no way to launch the Player straight into the battle test scene. Today, reaching it means starting normally and then forcing a scene switch by hand. A `--scene Scene_BattleTest` option is wanted that opens the battle test scene once the start scene finishes loading. That makes testing battles against a chosen test NPC direct and repeatable.

The test currently builds the start scene with `StartScene.Build` (server address, name, temp directory) and calls `Main.startConnectCB`. It then waits until `SceneBase.NowScene` is set, `PlayerData` exists and loading has finished. Only after that does it manually queue `SceneBase.startNextSceneForce(eScene.BattleTest, eFadeType.All)` through `CoroutinePlayer`. That manual step stands in for what a real Player launch with `--scene Scene_BattleTest` should do by itself.

I'll give `StartScene.Build` an optional scene-name argument, matching the command-line value. When the start scene's loading completes, the start flow itself moves to that scene. The test then stops forcing the transition and goes through the same path the Player uses. The harness probably has to pass the argument through the way the command-line parser does. The parser and start flow still need a look, including the case where the requested name maps to no known scene. The test should confirm that with the scene name supplied, the battle against NPC 10000001 starts and its name label appears.